The Groundbridge tooltip throws a NullReferenceException when a battle map location's GameModes list contains an unassigned entry. It also throws when an entry has no gameModeTemplateRuleset set. This happens easily while content is being authored or when an asset reference is missing. The exception stops the tooltip from working: tier and game-mode lookups fail and the tier lock icons are not updated. The tooltip should tolerate these incomplete entries. It should ignore them and keep working with the valid game modes that remain, so designers and playtesters are not blocked by one bad entry.

The tooltip walks battleMapLocation.GameModes in several places. There are two foreach loops. One matches a bridge by Tier, by gameModeTemplateRuleset.name and by IsGameModeAvailable for the selected tier. The other filters by faction: isFactionSpecific, allowedFaction against Faction.UNKNOWN or localFaction. Later, three FirstOrDefault calls pick the first mode for MatchmakingTier.One, Two and Complete so the matching tier can be marked locked on the blackboard. None of these checks whether an entry is null. The first loop also dereferences gameModeTemplateRuleset.name directly. So a single empty slot in the list, or a PersistentMatchmakingData with no ruleset assigned, throws. That breaks the whole tooltip update.

The simplest fix that keeps the current structure is to skip bad entries where they are read. In both foreach loops I'll add an early continue when the bridge is null or its gameModeTemplateRuleset is null. In the three FirstOrDefault predicates I'll test mode != null before reading Tier. I considered filtering the list once up front into a cleaned sequence. But the loops and the lambdas need different strictness: the tier lookups only read Tier, so requiring a ruleset there would change which mode is picked. Checking at each use keeps that behavior the same for valid data.

One edge case is the faction loop. It now also skips entries that have no ruleset, even though the faction check itself doesn't read the ruleset. The loop body probably uses the ruleset further down, and an entry with no ruleset can't be played anyway, so skipping it seems right. I should still confirm what that loop's body does with the bridge. For the tier lookups, if the only Tier One entry is null, FirstOrDefault now returns null, and the existing gameMode != null guard already leaves the blackboard values untouched. An entry that has a Tier but no ruleset can still be chosen there and passed to IsGameModeAvailable. I should check that IsGameModeAvailable copes with a missing ruleset.

Tests should build a location whose GameModes mixes a null entry, an entry with a null gameModeTemplateRuleset, and a valid entry. They should check that the tooltip resolves gameModeName to the valid bridge and that the faction filtering still finds it. They should also check that tier lock icons are set only for valid, unavailable modes, and that no exception is thrown anywhere.